The application's indexed-names collection is a private instance, separate from the one documents use when they name themselves. Because of that, counters and naming categories set up by the application never reach the documents. The application should share that one collection, and after the user profile loads, every naming category should be open with the counters stored in the active profile.

Today the IndexedNames getter lazily builds its own new IndexedNamesCollection. Documents name themselves from ApplicationInfo.Instance.IndexedNames, so there are two collections, and whatever the application configures does not apply to document naming. The simplest fix is for the getter to return that shared instance rather than inventing a second one. I am not syncing two collections or passing the application's collection to the documents, because the shared collection already exists and the documents already read from it.

The categories also have to be opened. Their counters are kept in the active profile, so the opening must come right after Profile.Load in startup. I iterate the public fields of IndexedNameConstants by reflection and open each one by its string value. This assumes every public field there is a string category name, which still needs a check. A test should confirm that the application's IndexedNames is the same object as ApplicationInfo's, and that every constant's category is open after startup.